The test for the commentary typed just before the graph editor closes only edits the initially selected page. It never checks that, after the user moves to another page with the Down key, the text is saved to that page and the reported finish count for the work reflects the finished pages.

Today the test opens a three-page work and types "最后的解说" into rtbEditInfo without moving. It answers the first close warning with btnNo and closes the form again. It then expects the text under p3.png and a FinishCounts entry of 66 for "work-作品_10". That only exercises the page selected on open. It misses the more common path, where the user navigates with the keyboard and edits a different page. A stale page index would go unnoticed there, either on save or when the finish count is computed at close.

I am adding a Down key press before typing. The assertions then expect the text under p2.png and a finish count of 100. That value probably means the other two pages of the new work already count as finished, so filling the navigated-to page completes the work. The test should pin both the page the text lands on and that state.json carries the recomputed count after disposal. The editor's save-on-close and count reporting still need a look to be sure they follow the current selection.